Several UI test classes each repeat the same steps for the selector dialogs: find the checked list, tick the named items, then press OK. It is a private helper in one class and copied inline in others. I want one shared way to drive these dialogs so the tests stay short and consistent.

Right now ReportAndToolTests has a private Shared Tick that finds the "clbItems" CheckedListBox on the form, checks each named item through Items.IndexOf, and clicks "btnOK". JobsTests and ReferenceTests do the same work in inline lambdas. The logic is the same in each copy, so the real fix is to lift Tick into the shared Ui module as a Public function next to FileName. I prefer that to a base test class because the tests already call Ui helpers such as Find and Click directly. JobsTests works from method GUIDs, so its callers can map them to Method_Name and pass the resulting array.

I move the helper unchanged, so its behaviour stays the same. If a name is missing, IndexOf returns -1 and SetItemChecked probably throws. That is fine in a test, because it fails loudly. Once it moves, the private copy must go from ReportAndToolTests, or it will hide the module function. The existing tests that now go through Tick, the methods-in-protocol and select-references cases, should still pass, and that confirms the refactor.